The tuple element names returned by the marking-code helpers are misleading. `Base64MarkingCode` calls its parts `code` and `spic`, and `ValidationMarkingCode` has a flag named `unavailable`. Callers misread these values. The names should say plainly what each value holds, so call sites read correctly.

`Base64MarkingCode` returns a tuple named `(code, spic)`. From how it is used, the first part is really the QR payload and the second is the barcode, not an SPIC; the class also keeps a separate `CashSaleSpiCs` dictionary, so the name `spic` invites confusion. `ValidationMarkingCode` returns `(isValidated, unavailable, message)`. The middle flag names nothing specific, and it is not obvious whether it refers to the Tasnif service or to the product. I want to rename these to `(qrCode, barcode)` and `(isValid, isTasnifAvailable, errorMsg)`.

The names need to carry the meaning, not just be renamed. So I must check the polarity of the second flag. If the body sets it true when Tasnif is unreachable, then `isTasnifAvailable` inverts the meaning. Every return in the method, and every caller that reads `.unavailable`, would then need its value flipped, not merely renamed. Callers that use the named elements in other files need updating. Callers that deconstruct by position compile either way, but their local names should be checked for consistency. A test should confirm the validity, availability and message values for a valid code, an invalid code, and Tasnif being down.